The doc comments on the shared app folders hard-code the folder name "ZippyEvo". Readers take that literally, but the name of the folder on external storage may not be ZippyEvo. The comments should describe the app's folder without naming it wrongly, and point to where that name is also written, so nobody trusts a stale literal.

Two doc comments in SOLLETIX name the root folder "ZippyEvo". One is the class summary, which says every folder hangs off that folder on external storage. The other is on ApplicationPath, which says it is that folder ending with "/". The code under ApplicationPath is not touched here, so I leave its behaviour alone and fix only the prose. A fixed product name in a comment goes stale the moment the folder name changes, and it misleads anyone looking for that folder on a device.

I could write a different literal name, but that would just go stale again. So I describe it as "the app's folder" and note that Compress.cs also writes that name. That tells a maintainer the name lives in more than one place and must be kept in step. I should check that Compress.cs really builds the same folder name before I cite it. Nothing here changes behaviour, so no test is needed.